When a new player picks a school in the opening quiz, the school does not decide which hero they start with. The four schools should each give the player a different starting hero, and that hero should already be selected in the heroes panel and offered as playable rather than as something to unlock. This matters because the school choice should feel meaningful from the first minute. The menu tests also need to match the resulting hero roster, whose order and contents change when every school has its own open hero.

Today the menu tests assume a small hero roster in a fixed order. ron sits at card index 2 as a locked hero, and hermione has to be opened by hand before card 1 becomes an owned hero whose upgrade button can show. Nothing checks what the school chosen in the quiz does to the starting hero, so a school that hands out the wrong hero, or a locked one, would pass unnoticed.

The wanted behaviour is that each school carries a default hero, read through ManagerGame.Instance.GetSchoolByID(...).DefaultCharID. Picking that school should make it the player's CharID, show it in panelChars, and put "PLAY" on GO_BuyButtons rather than an unlock price. Because this ships as one file of tests with no other code file, the school-to-hero mapping and the roster order probably live in game data or scene assets. Those still need a look to confirm that the defaults are distinct and open from the start.

I cover this with a new fact that loops over the four schools. Each pass starts a fresh player with GameRun.NewPlayer and GameRun.Launch, waits, clicks School(Clone)#i, and waits again. It then looks up the hero through the Schools enum at i + 1, since the enum values probably start at 1 with 0 reserved. It asserts the player's CharID, the panelChars item, and the PLAY label. The heroes go into a HashSet, and the test requires four distinct entries at the end. Without that set, four schools all defaulting to harry would still pass every per-school check, and that is exactly the bug this test must catch. The waits mirror the ones the other menu tests already use around scene transitions.

Adding school heroes reshuffles the shop, so the existing tests have to follow the new layout, not the old indices. In the selection test, the locked reference hero moves from ron at card 2 to harryquidditch at card 4. I check its crystal price, its LOCKED label, and that the fifth active pager dot is the selected one. The second click moves from card 3 to card 6, and panelChars must still show harryquidditch after that click. ToHeroes also needs a larger argument, 8 where it was 2 or 3. I read that as the progression needed for the further-out cards to appear, though what it controls is worth confirming. The short-of-money test changes the same way, using ToHeroes(8) and card 4.

The upgrade-button test gets simpler. Card 2 is now an open school hero, so I no longer open hermione in the ToHeroes callback. Harry is levelled to the top through Shop.Character, so the test checks three cards. Clicking card 2 must show Button_Upgrade. Card 0, the maxed harry, must hide it. Card 1, now a closed hero, must hide it as well. If the roster order in data comes out different, these indices will be wrong, so the roster needs checking against them.

Taken together, the tests should pin down that every school yields a distinct, owned, selected starting hero. They should also confirm that locked heroes still show UNLOCK NOW with their crystal price and the LOCKED tag, and that the upgrade button stays hidden both for a maxed hero and for a hero the player does not own.